Skipping block attributes while reading a DXF currently works only on the closed-area reader. The ordinary DXF reader always loads attributes, so callers who only need layers and geometry cannot opt out. The general reader should offer the same `IgnoreAttributes` option, and point-block attribute lookups on a drawing read that way should come back empty. The round-trip test should also confirm that writing the file succeeded before reading it back, and it should not depend on how a newly created transformer reports its initial state.

In the round-trip test, the drawing is written with `NativeDxfWriter.WriteToFile()` and the return value is thrown away. Then `IgnoreAttributes()` is called on a `NativeClosedAreaDxfReader`, and the file is read back with a plain `NativeDxfReader`. So attribute skipping is only tested where it matters least. The general reader has no way to skip attributes, which is the real need. I want `IgnoreAttributes` to be available on `NativeDxfReader`, probably through the shared reader base or the native wrapper. I still need to check whether the closed-area reader keeps its own copy or inherits it.

In the test, I keep the written drawing in a local variable and assert that `WriteToFile` returns 0. That way a failed write shows up as a write failure, not as confusing read mismatches later. The closed-area reader checks stay as they are: 1 for the missing path and 0 for the real one, with record types 4 and 2. The general reader gets `IgnoreAttributes()` before `ReadDXF`. Then I assert that `GetDxfPointBlock` on the second entity returns false, which pins down that no attribute data was loaded. The layer order, the ROAD layer properties and the entity counts that follow must not change, so ignoring attributes must not drop entities or layers.

In the transformer test, I drop the assertion that a fresh `NativeTransformer` reports `IsInitialized()` as false. That initial state is probably set by native construction and is not something this test should fix in place. What matters is that it reports true after `ResetView`, and that the adjusted rect is 50, 0, 150, 100.